The offline menu container for the BeldeVik device model gates each page on a user level, but it spells that level differently from the online containers. Offline pages pass the level through a cast of an EDDDataTypes enum member, while the online pages pass plain numbers. That makes the offline pages depend on the enum type just to produce a number. Every offline page should require the operator level, given as a plain integer in the same form the online pages use. Which users see each page must not change, and neither must any labels or item lists.

Each offline page attribute factory in this container fills an attribute array and ends with a UserLevelValidityAttribute. The page classes include Diagnostics, Output, the three totalizers, System units, Process parameters, Low flow cut off and the rest. Today that attribute receives (int)(EnumDeviceUserLevel.UserLevelEnumOperator) together with _String_Parameters_LocalUserLevel. So the level is reached through the enum type in BrinoLin.Extension.EDDDataTypes and then cast. The comment at the first page says that every page needs at least operator level and that the cast exists because the attribute takes an integer.

The online containers already pass the threshold as a bare number to the same attribute, 1 for the totalizer page and 2 for the heartbeat settings. Those calls are also moving from a uint cast to a plain integer. The offline container is the odd one out, because it is the only one that needs the enum type to produce a number the attribute treats as an int anyway. I want every container to state the level in one form, so that a reader can compare thresholds across online and offline pages directly.

I will write the literal 1 in each offline call. That only keeps behaviour if UserLevelEnumOperator really has the value 1, so I have to check the enum definition before I rely on it. The online totalizer page using 1 suggests this is the operator level, but that is an inference, not proof. If the enum value turns out to be something else, the right literal is that value, because the goal is that no page becomes visible to a different set of users. I am not bringing in a named local constant. None of the other containers uses one, and the aim is to match them, not to add a second convention.

This is a mechanical edit over many near-identical factories. The risk is touching something next to it. Several labels share keys but carry distinct GUIDs: LowFlowCutoff appears twice, AdditionalSettings deliberately shares a GUID, and the totalizer GUIDs differ only in their first segment. Those arguments must stay exactly as they are. The array index also differs: pages with a DependencyAttribute put the user level at index 6, the rest at index 5. Only the argument inside each call changes, not its position. The comment above the first page still talks about the enum cast, so I should check it and reword it so it does not describe code that is no longer there.

Other files are changing alongside this one. Parameter fields gain initializers, using directives gain the global:: prefix, and the online containers change their value-list argument arrays and drop the uint casts. I should check whether anything else in this file, or its partial classes, still refers to EnumDeviceUserLevel. If nothing does, the EDDDataTypes reference is only needed for the other enums, such as EnumMenuMethodAccess, which stays in use here.

A test should build the offline container and read the UserLevelValidityAttribute from each page's attribute array. It should assert that the level equals the operator value and that the parameter reference is _String_Parameters_LocalUserLevel. It should also compare labels and GUIDs before and after, so that a slip in a neighbouring argument is caught. A visibility check with local user levels just below and at the threshold would confirm that the gating is unchanged.